The settings page's two demo routines, which load the liquid class before pipetting, still build the path to Settings\LiquidClass.xml with Windows-only backslashes. They also go through the StaticControl singleton to read the file. As the rest of the app moves off the Windows CE / Compact Framework assumptions, these demos should find and load LiquidClass.xml on any target file system. The file should still be reloaded on every run, so edits take effect without a restart. The page also carries many using directives it no longer needs, and these get in the way of the move.

Both demo routines on this settings page do the same setup first. They send the gantry to Z 0 with SafeGoto and build the liquid class path by formatting "{0}\\Settings\\LiquidClass.xml" against PathCollection.CurrentAppPath. They load it with StaticControl.Instance.LoadLiquidClass and assign the resulting LiquidClassManager to ModuleController.Pipette.LiquidProfile. The comment on the first one says the file is reloaded every run, so edits apply to the next demo without a restart. I want to keep that behaviour exactly.

The trouble is the hard-coded backslash. On a non-Windows file system it is not a separator, so the whole thing becomes one odd file name and the XML is never found. Other files in the same effort are already moving to forward slashes: the folder-name constants in CoreLibrary, the image paths, and the labware list path in RunSetup. RunSetup also moves from CodeBase to Location, which probably changes the path form coming back. Forward slashes are accepted on Windows as well, so "{0}/Settings/LiquidClass.xml" works everywhere. It also matches the convention the sibling files now use. I could switch to Path.Combine instead, and that would be the more principled fix. But it would make this page differ from the string-constant style used next door, and the point here is consistency across the port. One thing still needs checking: what CurrentAppPath returns, and whether it ends in a separator. If it does, a doubled slash is usually tolerated, but I should confirm it.

The loader call moves from StaticControl.Instance.LoadLiquidClass to a static ProtocolConfigurationUtility.LoadLiquidClass. Loading a liquid class from a file path needs no UI-level singleton state. Tying this settings page to StaticControl adds a dependency I want to drop from code that should be able to run on the new platform. I need to check that ProtocolConfigurationUtility.LoadLiquidClass takes a path and returns a LiquidClassManager with the same meaning. In particular, a missing or malformed file should fail in the same way, because each demo's surrounding exception handling depends on that. I keep the reload-per-run semantics by calling it in the same place rather than caching the result.

The using cleanup is the other half. IOLayer, Security, UIGrid, UIListBox, UIMenu, UITextbox, UITimer, UITreeview, UITrackbar, PlateStackController and LabUnits are not referenced on this page, as far as I can tell. Some of them probably resolve to assemblies that are not carried forward, the way Microsoft.WindowsCE.Forms is dropped elsewhere. Removing them keeps the file compiling against the slimmer reference set. The build is what confirms that none of them were actually in use.

Edge cases: the second demo path has no reload comment, but it behaves the same and gets the same treatment. Any other backslash-joined path on this page should be swept in the same pass. I still need to look through the rest of the file, because these two hunks are the ones I know about.

For tests, I want something that pins down the built path. With a known CurrentAppPath, the liquid class path should use forward slashes and end in Settings/LiquidClass.xml. I also want a check that loading it through the new utility yields a profile equal to what the old loader gave for the same file. A run-level check would edit the XML between two demo invocations and confirm the second run sees the change.